The parameterless summary logger is named LogOnce, the same name as the keyed LogOnce overload that logs one message per key. That makes call sites ambiguous to read and easy to mix up. The summary logger should have its own clearly different name, and it should keep its once-per-session behaviour.

Right now the resolution path calls a parameterless LogOnce in two cases. The first is when HitReady, DestroyReady and CartDustReady are all true. The second is when s_resolutionAttempts reaches MaxResolutionAttempts and s_resolutionGivenUp is set. That method guards on s_diagnosticsLogged, so it prints the summary at most once. Its doc comment calls the keyed version "the keyed overload", which admits the two methods share a name and differ only by parameters. At a call site, a bare LogOnce() tells me nothing about which kind of logging happens.

I'll rename the summary method to LogSummaryOnce. The other option is renaming the keyed one, but that method probably has more callers, so this rename touches less. The summary method is private, so only its callers in this class need updating, both here and anywhere else in the class. I'll also fix the doc comment so it points at "the keyed LogOnce". Behaviour stays the same, and the s_diagnosticsLogged guard is unchanged. A test should check that the summary is still emitted once in both the success case and the give-up case.